When a player saves, their name, current score and best score are lost. They come back as PlayerData's own values instead of what the player had. Saving should keep these three fields, so that after a scene reload the new GameControl has the same Name, score and bestscore as before.

Right now GameControl.Save builds a fresh PlayerData and copies in the stats and all three loadouts, but it never sets Name, score or bestscore. Load does copy those three back. So a save followed by a load overwrites the player's values with PlayerData's own values. The doc comments even admit this mismatch. The fix is to set data.Name, data.score and data.bestscore in Save, the same way the other fields are set, and to trim both summaries so they no longer say those fields are skipped. The weapon flags stay unset, and the comment should keep saying so. I could make Load stop reading the fields instead, but that drops the persistence the player actually wants.

The existing loadout test already clicks through Play and checks that a new GameControl replaces the old one and carries the weapons over. I'll extend it. Before clicking Play, set the name, score and bestscore on gc to distinct values ("Ada", 3, 9). After the reload, assert that the new instance has the same three values.